The ledge-check helpers in our enemy scripts store their result in a throwaway local with an unclear name (aaa, b, f) and then immediately return it. This adds noise in code that is copied across many enemies. They should return the comparison directly, with behaviour left exactly as it is.

In Enemy_0_tuShuGuai, each directional ledge check probes two units to the left or right of the enemy when dir matches that side. It compares SampleHeight at that point against 2, puts the bool in a local named aaa, and returns it. Otherwise it returns false. The local adds nothing: it is read once, on the next line, and its name says nothing. The same pattern is pasted into Enemy_13, Enemy13, Enemy_2_huoXiYi and Enemy_6_snake, so I'll tidy all of them together.

I could pull the checks into a shared helper on MyEnemy. But Enemy_13 derives from MonoBehaviour, not MyEnemy, and the snake uses a different floored comparison. So I'm keeping this to inlining only. The > 2 threshold, the probe offsets and the false fallback stay the same. The existing comments stay as they are. No test changes are needed, since the returned values are identical.